The test harness sometimes fails to find the repository's stubs and settings. It should find the repository root from where the test assembly lives, not from the app domain's base directory. Every run should also start in that root, because the settings' paths are relative to it. New tests that load "settings/parts/..." files depend on this.

Today the static constructor of Acad starts from AppDomain.CurrentDomain.BaseDirectory. It walks up until it finds a directory containing "stubs", or until it runs out of parents, and stores the result in Root. Under some test runners the base directory is probably not next to the test assembly, so the walk can land in the wrong place. Starting from the directory of typeof(Acad).Assembly.Location ties the search to the built test binary itself, and the rest of the upward walk stays as it is.

The second problem is the current directory. The host expects to run from the repository root, since settings paths such as "settings/parts/PXSTD_BM.txt" are relative to it. A folder dialog in an earlier test may have moved the current directory. So Capture resets Environment.CurrentDirectory to Root before it redirects Console.Out. Because Run probably goes through Capture, every command starts from a known directory. A test should load a relative catalogue path after another test has changed the directory.